The security and open-file options in RelationRules.Flags share bit values with options the rule pages check by raw number, such as &H4 for attributes on copies, &H8, and &H40 for clearing the source's archive bit. Ticking one option can therefore silently switch on another. Each option needs its own bit so saved rules mean what the user chose.

Today eRule numbers its members consecutively from &H1: Owner is &H4, PreserveOnReplace &H8, NetwareGroups &H40, CopyOpen &H80, and so on. The rule pages read &H4, &H8 and &H40 of the same Flags field by number for other purposes. A rule with Owner set is therefore indistinguishable from one that copies attributes, and NetwareGroups collides with clearing the archive bit. Permissions and Auditing at &H1 and &H2 don't collide, so I keep them. I move the rest onto free bits: &H10, &H20, &H80, &H100, &H200 and &H400, then &H1000000 and up for the three open-file options. That keeps them clear of the numbered bits and of RelRuleFlags.MustExist at &H800. I'll document the reserved bits in the enum summary so nobody reuses them. Renumbering the enum is less invasive than renumbering every literal test in the pages.

Rules already saved with the old values would be misread, so whether stored Flags need converting still needs a look. The rule test should stop hard-coding &H80. It should assert that the saved Flags equal MustExist Or Permissions Or CopyOpen, built from the enum names, so the expectation follows the enum.